Sending more than one TransitWatch safety report in a single visit does not work properly. If a rider picks an incident type and a location type but no location detail, sending fails instead of going through. A later report in the same visit can carry location choices from an earlier one instead of its own. The time sent as when the incident occurred ignores the time the rider picked and uses only the date. Each report should go out with exactly what the rider chose on the page, and its occurred moment should be the picked local date and time.

When the report is built, report_summary.location concatenates SelectedLocationType.title with selectedLocationDetail.title. If no detail is picked, as with Metrobus and no stop, that dereference throws and nothing is sent. Occurred is getjstime(incidentDate.GetValueOrDefault()), so the picked IncidentTime never reaches the server. The constructor also sets IncidentDate to the UTC now, not a local date. While building the items, the code takes the location entry straight out of schema.items and fills it with the rider's choices. That probably mutates the shared schema, so whatever an earlier report chose sticks for the next one.

My fixes are small. I make the detail title null-conditional so a missing detail leaves an empty slot in the location string. I compute occurred as the local date plus incidentTime, converted to universal before getjstime. I seed IncidentDate as local time. For the location item, I work on a copy made by round-tripping it through JsonConvert. I prefer that to clearing the filled-in fields after each send: a reset has to know every field that gets touched, while a fresh copy per report can't leak. While I'm in this class I also guard status_id and the hotline InfoContent with null-conditionals, because either being absent would throw too.

For the test, asserting on the alert isn't enough: the alert would appear even if the stale location or the wrong time went out. So the test should read back what the server stored. I'll add a helper that reads MobileID from properties.json under DALLATO_DATA and gets a bearer token from the API at DALLATO_API_URL with a client_credentials grant. It then fetches /transitwatch/reports, newest first, and the test takes the first entry.

The test runs three sends in one session. The first has Vandalism and Metrobus with no detail, and its alert must show. The second is a Metrorail station with University Village. The third is a Metromover station with College North, dated 2026-12-05 at 14:30. On the stored newest report, the items must contain College North. Its occurred value must equal the milliseconds of that local date and time built with DateTimeKind.Local, so the check holds in any time zone the test runs in.